In the MCQ questions, a wrong answer sets the question's mark to exactly 0.5 instead of taking 0.5 off what the player has. Repeated mistakes do not lower the mark further, and the mark does not reflect what was already there. The score should drop by half a point for each wrong answer.

In MCQ1, both wrong-answer branches assign marks_calc_fungy.q2 = 0.5f. That overwrites whatever q2 held before. So any wrong click leaves q2 at 0.5, whether it is the first mistake or a later one. Meanwhile wrongCount++ keeps counting every miss. The mark is meant to be a penalty, so each wrong pick should subtract: q2 -= 0.5f. I'm keeping this as plain subtraction on the existing field. I'm not deriving the mark from wrongCount. Other code reads marks_calc_fungy directly, and I don't want to change how it does that.

Mcq2 has the same overwrite on q3 in its wrong branches, so it gets the same fix. One thing still needs a look: what q2 and q3 start at, and whether they are reset between runs. If nothing sets a starting value, the subtraction may take the mark below zero. A test should click a wrong option and then check that q2 equals its earlier value minus 0.5. It should also cover a second wrong answer on the same question, to make sure the penalty adds up rather than staying at a fixed value.